Resetting a panel needs panel-wide defaults that the models don't provide yet. These are the IO profile a panel type gets, and the one for its second IO module. They also include the schedules a panel ships with from the factory, and which of those may be removed. Finally, a controller needs a way to recognise its own access controller and configuration. Without these, the reset flow can't bring a panel back to a known state consistent with the site's IoCardProfiles.

The reset logic needs four things: a panel-wide place to get default profile names, a way to wrap steps that change what the panel holds, the factory schedule stock, and a way to pick out the controller's own entry among access controllers and their configurations. I'll add a static `Device` class and a static `AxisStock` class, plus predicates on `AxisControllerBase<T>`. I considered choosing the IO profile by matching the `PanelType` column of IoCardProfiles. Instead I'll derive names, "{panelType} default" and "{panelType} second default", so that two modules of one type get distinct profiles. The catch is that reset probably fails if no row carries that name, so that needs a look. The site keeps no IO reservations, so reserving everything completes at once. The privilege step only runs the given step for now. The factory stock is the single "standard_always" schedule named "Always". The unused-schedule list stays empty, so reset removes nothing.

The own-controller predicates compare `token` with the controller's `Token`. Because I'm extending `AxisControllerBase<T>` from a second declaration, the existing one must also be partial. I also need to confirm that `System` and `System.Threading.Tasks` are in scope for `Func` and `Task`. Tests should pin down the profile name format for a given panel type and that reserving completes without work. They should check that the privilege wrapper invokes its step exactly once, and that both predicates match only on an equal token.